On a machine that has been up for about 25 days, the connection-wait loops and the receive timeout can hang instead of giving up. When the system tick counter rolls over, the elapsed time comes out hugely negative, so the timeout never fires. Timeouts need to keep working no matter how long the system has been running.

The two wait-for-connection loops poll SendFc3 on register 199 until `exit` is set or the elapsed time exceeds `Timeout * 3`. They take `Environment.TickCount & Int32.MaxValue` as the start and current time. The mask probably exists to keep the values non-negative. But when TickCount passes Int32.MaxValue and goes negative, the masked value drops from about Int32.MaxValue to near 0. If `tNow` was taken just before that point, `now - tNow` becomes a large negative number, so the `<= Timeout * 3` condition never becomes false. The receive loop in the other file has the same flaw: its `> Timeout` check never triggers.

The fix is to drop the mask everywhere. Plain int subtraction of two raw TickCount values wraps back to the correct small positive difference, provided the arithmetic is unchecked. That is the C# default, but I still need to check whether the project enables overflow checking, because then the subtraction would throw. Both loops here and TickStart in the receive routine have to change together. Other TickCount uses in the project probably need the same treatment and still need a look. A test should check that the elapsed time is computed correctly when the start value is near Int32.MaxValue and the current value has wrapped negative.